The "show points" option in the signature view can be switched on but never switched off again. It is a lone radio button, and clicking it a second time leaves it checked. Once someone turns on per-point output, every later stroke floods the info list with point lines until the tool is restarted. The option should work as a real on/off toggle from the mouse, and turning it off should stop point details from being listed for new strokes.

The control RB_SHOWPOINTS is declared and created as a RadioButton. A radio button with no group partner has nothing to pass its checked state to, so a user click only ever checks it. The UI test hides this because it sets Checked = true directly on a RadioButton, a path the user cannot take. The fix I want is to make the control a CheckBox. I will keep the RB_SHOWPOINTS name so the form code and the test lookup still find it. I could add a separate "hide points" button or clear the state in code somewhere, but that fights the control's meaning, and a checkbox is the standard on/off control. Whatever handler reacts to its Checked state probably still works, because both types raise CheckedChanged, but I still need to check the handler for any cast to RadioButton.

In the test I will stop relying on the concrete type and fetch it as a Control. I will toggle it with a real xdotool click at x 6, halfway down its height, so the click goes through the same mouse path a user takes. The test should click once to turn points on and keep the existing four-point stroke checks. Then, after the list has been cleared by the double-click, it should click again and draw a two-point stroke. It waits for the PenUp entry, then asserts that no entry starts with "PenPoint" or "  X:". That proves the toggle really turns the output off.